Across the codebase, locals that hold the result of GetComponent are all named `component`. That tells a reader nothing about what the variable holds. The aim is for each such local to be named after its component type, so the code reads plainly, with no change in behaviour.

In PetBed, Awake fetches the BuyableHouseLock with GetComponent and, if one is present, subscribes OnHouseLocked to its onLocked event. OnHouseLocked fetches the PetBedActionInteract and calls EvaculateAllPets on it. Both locals are called `component`, which hides what they are. The same pattern turns up in Pet, FarmCrop, Present, ConstructionPiece, MineAmbience and other classes, so I'm making one consistent pass. Each local gets the camel-cased type name: buyableHouseLock, petBedActionInteract, rigidbody, playerBody and so on.

This is a pure rename. The null checks, the event subscription and the EvaculateAllPets call stay exactly as they are, and I'm deliberately leaving the misspelt method name alone. For each new name I need to check that it doesn't collide with or shadow a field or an inherited member in that class. Names like rigidbody are the ones most likely to clash, so they probably need the closest look. No test should change. The existing behaviour of locking a house and evacuating the pets ought to work just as before, and a compile pass is the main thing to confirm.